Converting a period to a lower frequency gives the wrong result for dates before 1970. December 1969 taken to quarterly lands in the first quarter of 1970 instead of the fourth quarter of 1969. Aggregating any pre-1970 series therefore shifts observations into the wrong period, so the conversion must round down for every id.

The constructor that converts a period to a lower frequency first rejects a target frequency above the source's, which stays as is. It then sets m_id to p.m_id * m_freq / p.m_freq. C# integer division truncates toward zero, so the result is only right for non-negative ids or products that are exact multiples. Monthly id -1 (December 1969) at frequency 4 gives -4 / 12 = 0, which is the first quarter of 1970. It should be -1. Every negative product that is not an exact multiple lands one period too late.

I want floor division. I keep the plain division for a non-negative product. For a negative one I use -((p.m_freq - 1 - num) / p.m_freq), which stays in integers and avoids going through Math.Floor on doubles. Checking it: -4 gives -1, -12 gives -1, and -13 gives -2, so month -4 (September 1969) goes to the third quarter. I will update the comment with the negative example. Tests should cover ids -1, -3 and -4 to quarterly, -12 to yearly, and confirm positive ids are unchanged. Other places that rescale ids probably need a look for the same truncation.